When a natives jar downloads but is damaged (an entry fails its integrity check partway through), the launcher leaves behind a half-filled natives folder next to the jar. Later launches can then treat that folder as a complete extraction and start the game with missing or broken native libraries. A damaged natives jar should leave no extracted folder at all. The download of the remaining libraries and assets should still finish, without fetching anything twice, so one bad archive does not block the whole version. The version download test should cover this case.

In the version download test, a natives jar named with the natives classifier is extracted into a folder beside the jar, and META-INF is excluded. The lwjgl fixture is a clean archive, so nothing currently covers the case where an archive fails halfway through reading. For a damaged jar, the extraction code probably creates the target folder, writes the entries that read cleanly, and then throws or stops at the first bad entry. The folder stays behind holding only part of the content. If anything later checks for the folder to decide whether extraction already happened, that partial state becomes permanent.

The outcome I want is all-or-nothing: either every entry is written, or the folder ends up absent. I could delete the folder on failure, or extract into a temporary location and move it into place only after success. Either way, cleanup has to cover the case where the folder did not exist before the attempt. I also need to check what happens when a previous good extraction already exists, so that a failed retry does not wipe it out unexpectedly. That part still needs a look in the extraction code. The failure must also stay contained: Download() has to return normally so the other libraries, the asset index, and the objects still complete.

For the fixture, I build a zip with no compression holding a valid jinput.dll and a jinput64.dll whose content is the word "damaged". I then flip one bit in the first occurrence of that word in the saved bytes. Because the entries are stored uncompressed, the text appears verbatim. The flip corrupts that entry's data, so its checksum no longer matches. The zip structure stays readable, and the first entry extracts fine. That ordering matters. A partial folder only appears if something is written before the failure, so jinput.dll must come first. I register the jar under the maven path for net.java:jinput:2.0 and add a library entry with windows natives and the same META-INF exclusion.

The test should assert that the jinput-2.0-natives-windows folder under the jinput library path does not exist after Download(). The existing assertions must keep passing: the lwjgl.dll extraction, the META-INF exclusion, the skipped osx-only library, and the asset files. Because the damaged jar is now in the served file set, the existing check that the request count equals the file count also shows that the damaged jar is requested once and not re-fetched in a loop.